In UnitOfMeasureService, the migration sync that forces the "шт" unit to sort first holds that unit in a variable named `psh`. The name is cryptic and hard to read. It should be renamed so the code says what it holds, with behaviour left exactly as it is.

In the `else` branch the service loads the unit whose `Symbol` is "шт" into `psh`. If that unit exists and its `SortOrder` is not 1, the service sets it to 1. It then looks up "послуга", and if that unit also sits at position 1 the nearby comment says it moves to 2. The logic is fine. Only the name is opaque: `psh` reads like a transliterated abbreviation and tells a reader nothing. I'll call it `pieceUnit`, because "шт" is the piece unit.

This is a rename of a local variable only. The null check, the `SortOrder != 1` test, the assignment and the "послуга" handling keep their meaning. I'll leave `srv` alone in this pass, although it could get the same treatment later. Because the variable is local, no callers are affected. Behaviour does not change, so tests need nothing new; existing tests that seed a misordered "шт" and check it ends up at position 1 should still pass.